When a floor outline (DhRuimteGrondvlak) begins on an inner wall stub, VerwijderInwendigeBinnenwanden strips only that first stub and leaves any later ones in the outline. Every inner wall should be removed and returned wherever the outline starts, so that rooms drawn this way get a clean floor outline.

VerwijderInwendigeBinnenwanden walks mSegmenten and compares each segment with the next one, wrapping to 0 at the end. When the two form an inner wall (going out and straight back), it removes both. It then steps Idx back by one so that the segments that have just become neighbours are compared. The loop runs only while Idx >= 0. So when the pair is found at index 0, Idx drops to -1 and the loop stops at once. Every stub further along the outline is left in place. That is exactly the case of an outline that starts on a stub.

I'll clamp the step back with Math.Max(Idx - 1, 0) instead of letting it reach -1, and update the comment to match. I'll also stop the loop once one segment or fewer remains. With a single segment, VolgendeIdx wraps back to Idx and the segment would be compared with itself. The test uses a 4 x 4 m floor with one stub at the front and one at the back, with the outline starting on the front one. It should pin that two inner walls come back and that 6 of the 10 segments remain.